The server code still depends on the old FenneRo helper library, which the project is moving away from. It needs to build against JalranoLib, whose API differs in places. That means updating callers of motion speed, setmouse and similar helpers so the server compiles and behaves as before.

This file imports FenneRo and relies on its shapes. In process_bag, was.motion.speed is read straight into a float called spd. In process_eventbag, p.setmouse is called with only ev.iscreative. Under JalranoLib, speed is probably a vector (OpenTK is already imported here) rather than a scalar, and setmouse probably expects a second flag. Left alone, this file won't compile once the library is swapped. Other files in the move are getting the same treatment: using lines change to JalranoLib, and calls gain explicit arguments, such as current_useup(1), inventory_add_local(..., null) and WildcardMatch(..., false).

I'll switch the using to JalranoLib. I'll take .Length of the speed vector so spd stays a magnitude. I'll pass false as the new setmouse argument, which I expect keeps the old default behaviour. I still need to confirm that false actually matches what the single-argument call did, and that a vector magnitude is what later code expects from spd. A test should check that a bag's recorded speed equals its velocity magnitude before apply(ev), and that the creative-mode mouse toggle behaves the same as before.